The grid control keeps its root table, root list and root row in two places: a separate table-list helper and the data helper `uh`, which the binding code elsewhere already uses. The two can drift apart. The data-binding, layout and painting paths here also use names the rest of the control no longer shares: the layout-init flag, the bound-mode value, how the currency manager gets attached, and how a table is told which grid owns it. I want one owner for that state and this code brought in line with the rest, so binding, rebinding and painting act on the same state.

Today the control builds a `GridEXTableList` in its constructor and sends most root-level work through it. `reinitRootList` compares `table.RootList` with `ListManager.List` and rebuilds the bindable list from it. `internalSetData` sets `table.UseSampleRows` and, outside normal bound mode, binds to `bindingCtx[table.RootList]`. `setRootTable` stores the table on `table.RootTable`. The navigator, find, and `DrawGridEX` all ask `table.GetRootRow()`. But the constructor also creates `uh`, and the binding code elsewhere already does `uh.BindableRootList = new CurrencyManagerList(this.currencyManager)`. So two objects claim to own the root list, and whichever one a caller reaches decides what it sees.

I want to drop `table` completely and route everything to `uh`. That covers `RootList`, `BindableRootList`, `RootTable`, `UseSampleRows`, `RowManager`, `CreateTableStructure`, and the root row, read as `uh.RootRow`. I considered keeping `table` as a thin forwarder to `uh`. I'd rather not: the constructor comment says helpers must exist before any property reaches them, and a forwarder just adds one more object that has to be built in the right order. With `table` gone, `DrawGridEX`'s early-out becomes a null check on `uh`. `reinitRootList` compares against `currencyManager.List` and wraps `currencyManager` in `CurrencyManagerBindableList`, the same wrapper the other binding site uses.

The attach path changes along with this. Every `setDataSource(...)` call becomes an assignment to `BoundCurrencyManager`. That includes the null case for a null data source, the null case for a null binding context, and the cast currency manager for the root list. The bound-mode test reads `BoundMode.Bound` rather than `BoundMode.Normal`. The layout-init flag becomes `initializing` wherever it guards. In `internalSetData` it decides whether the source is only stored for later. In the layout setter it returns early, and it also decides whether `OnCurrentLayoutChanged` fires. In the refresh routine it skips work during init. The file header comment should name the new flag too. Elsewhere, `UpdateRecordStatus` calls become `UpdateRecords`, which this file already uses.

Ownership between table and grid now goes through `_SetGridEX` rather than a `GridEX` property setter. In `setRootTable` the old root table is detached with null before `uh.RootTable` is replaced, and the new one is attached afterwards. The structure-retrieval path attaches with `_SetGridEX(this)` before `resetRootTable(true)`. The dimension recalculation in `resetRootTable`, `OnClientResize` and the view-change path calls a member named `t()`. The reason for that name is unclear, so I should confirm it really is the dimension calculation before I rely on it.

Some edge cases need care. When `initializing` is set and we are not re-initialising the controller, or there is no binding context, `internalSetData` must still only store the source and member. Outside bound mode the source is not stored at all, and the grid must bind to whatever `uh.RootList` currently is. The root-table swap must not leave a stale owner on the old table. The navigator and the manual-filter find must both get `uh.RootRow`, not a cached row.

Tests should pin down these behaviours. Setting a data source, then null, then a source again should end with a matching currency manager each time. Setting a data source during layout init should defer binding until init ends. Swapping `RootTable` should clear the previous table's grid reference. After `RetrieveStructure`, the root table should point back at the grid. Resizing should recompute dimensions and repaint. Painting with a data source attached should give the navigator the same root row that `uh` reports.